In the patch trigger handler, the local variable holding the randomly chosen tile position is named `randomTime`, even though it has nothing to do with time. The name misleads anyone reading the tile-selection logic. It should say that it is an index into `tiles`, and behaviour should stay exactly as it is.

When the player enters the trigger, the handler increments `PatchManager.instance.patchCount`. If that count has not reached the level's patch limit, it picks `Random.Range(0, GetMax())` and uses the result to choose `nextTile` from `tiles`. It then deactivates every tile in 0..GetMax()-1 except the chosen one. The value is purely an array position, but it is called `randomTime`, which suggests a delay or duration. I am renaming it to `randomIndex` at its declaration and at all three uses: the assignment, the `tiles` lookup and the comparison in the loop.

This is a rename only. The range call and the existing comment about the exclusive upper bound stay as they are, and so does the requirement that `tiles` holds at least GetMax() entries. The variable is local to this method, so nothing else should reference it. Other usages in the file's elided parts still need a quick look. No new test is needed beyond confirming that tile selection behaves the same as before.